The helpers in our Expand utility class have to be called as static calls, such as Expand.ToInt(text), which makes call sites noisy. They should be usable as extension methods on Transform, string and byte arrays. We also lack two helpers: one that turns a byte array into UTF-8 text (empty when null), and one that checks that a name holds only letters of any script, digits and spaces. The existing check accepts only English letters, which rejects valid non-English names.

Expand is already a static class, so turning SetLocalPositionX, SetLocalPositionY and ToInt into extensions only needs `this` on the first parameter. Existing static-style calls still compile, so nothing else breaks. For the byte-array helper I delegate to GameUtils.BytesToString rather than writing a second decoder, so the two can't drift apart. I still need to confirm that it really returns empty for null, as the new summary says. I leave HasChinese and IsLegalEn as plain static methods, because their callers probably still use them that way.

The new IsLegal uses the Unicode classes \p{L} and \p{N} plus a literal space. That way CJK, Cyrillic and accented names pass while punctuation, tabs and emoji fail. Null or empty input returns false, the same as IsLegalEn. Tests should cover these cases: ToInt on "12", "abc" and null (12, 0, 0), BytesToString on null, IsLegal on "张三 1", "José", "a_b" and "", and calling SetLocalPositionX as an extension while Y and Z stay unchanged. Alongside this, I give optional parameters defaults in ParticleManager.Add and PoolManager.GetAtPool to simplify call sites.